The Cap3 tests cover the first three games but have nothing for the flower game, the fourth in the chapter, where the child clicks flowers showing syllables of the current word. Its scoring rules are pinned down by nothing. Each good syllable should count as its own question. A wrong flower should sound the error once, and clicking the same flower again should do nothing. After all good syllables are found, the word should appear and the game should move on to the next word, and then reach the outro with the right score. A regression test for this behaviour is wanted.

The test class already drives Game1 to Game3 through a shared harness. `Build<T>` sets up a game, `Player.Click`, `Player.Frame` and `Player.Run` simulate input and time, `Played` counts audio sources by clip name, and `AssertOutro` checks the final score. `FlowerGame` in `Games.Cap3.Game4` has no coverage, so I'm adding a single fact in the same style. The file needs the Game4 namespace import for that.

To build the scene I give the game `toAsk = 2`, good and bad clips, and word and image sequences "mama" and "casa". It gets four flowers, and each flower carries one `FlowerWord` per word. Each `FlowerWord` holds four syllable sprites, two of them marked good and two decoys, with `goodSyllablesCount = 2`. I mark the good ones by suffixing their names with "good". That lets a helper find the flowers whose active syllable belongs to the current word without reading the game's internal state. The helper filters to active flowers and takes the single active syllable under each one. If the game ever shows more than one syllable per flower, `Single` throws, which I'm happy to have as an extra check.

The behaviour to pin down comes in a few steps. Clicking a bad flower twice should play "bad" only once, so a repeat click is ignored. Clicking a good flower twice should play "good" once and dim that flower to alpha 0.7, while the word sprite stays hidden at alpha 0. Clicking the second good flower and running 0.7 seconds should reveal the word at alpha 1. The last clicked flower should also move to the image's position. I can only infer these timings and positions from how I expect the game to animate, so I need to check them against `FlowerGame`'s coroutine durations before I trust the numbers. After another 0.8 seconds the word sequence should have advanced, and the image should match it by name.

For the second word I click every good flower and run 1.5 seconds. Then I expect `AssertOutro(75)`. Four good-syllable questions were answered and one mistake was made. If the score is right answers over questions, that comes to 3 of 4. This is the key assertion: it shows that each good syllable counts as a question, not each word, since per-word scoring would give a different number. I'm assuming the outro percentage formula matches the one used by the earlier games' tests, so I'll confirm it in the outro code.

One edge case matters. The repeat click on the bad flower must not count as a second mistake. If it did, the score would drop below 75, so the final assertion guards that as well as the direct `Played` check. Layout uses `Scenes.Sprite` with x offsets of `i * 2f`, which should keep the colliders apart so clicks reach the intended flower.